Importing into the attendance grid crashes if the grid already holds two rows with the same key, which is the student number when that column is mapped. The import should go ahead, match each incoming row against one of the duplicates, and not abort.

Today, AttendanceBasic builds existingDict from the grid's items, excluding the new-item placeholder. It keys each row on StudentNumber if that column is mapped, otherwise on the first mapped property. The key is trimmed and empty keys are skipped. ToDictionary then throws the moment two existing rows share a trimmed key, so one duplicate student number already in the grid aborts the whole import. The existing comment even states this. I'll group by key and keep the first row of each group. That matches the "first wins" order of the visible grid, and an import match is still a single-object lookup.

Matching stays case-sensitive. The Assessment page builds its lookup the same way, so it gets the same fix. A test should load two existing rows with the same key (also one differing only by surrounding whitespace), import a row with that key, and assert that there is no exception and that the first row is the match.